The offset-line code in this file computes its two points by calling cosine and sine through helpers named SingletonHolder243 and InstanceHolder0257. Those names say nothing about what the helpers do, so anyone reading the math has to look them up before trusting it. The goal is for the trig calls to name what they compute, here and in the other files that call the same helpers, such as the coordinate transform. The geometry must come out exactly as it does now.

Both overloads here take a base point and an angle and build two points. The single-offset version moves forward from the base by offset times the cosine and sine of the angle for the first point, and back by the same amount for the second. The two-offset version adds leftOffset for the first point and subtracts rightOffset for the second. The cosine goes through SingletonHolder243.Cos and the sine through InstanceHolder0257.Sin. The names are unclear, and a call like InstanceHolder0257.Sin looks as if it might hold instance state. It is hard to check the formulas at a glance.

I'm renaming the two helpers to CosineCalculator and SineCalculator, so the expressions read like ordinary trig. I'm not switching to Math.Cos and Math.Sin directly. That would change behaviour if the helpers do anything beyond the plain call, and I haven't confirmed they don't. A rename keeps every call site pointing at the same code. The arithmetic, the signs and the ResourceConstants reads passed to SingletonHolder07616.Set all stay as they are. So do the existing comments about offset 0, negative offsets, and the reference points being overwritten.

The rename has to reach every caller, or the build breaks. The rotation formula in the coordinate transform uses both helpers heavily, and other files probably do too, so I'll search the whole solution for both old names. A useful test is fixed inputs for both overloads: offset 0 gives both ends the base point's X and Y, and a negative offset swaps the sides. The test should also check that equal left and right offsets give the same line as the single-offset overload.